For projects saved before version 4.20, the distribution board model reads its materials and its enclosures-rows permutation from the project, but it writes them to the distribution board node. So adding or removing a material, or setting the permutation, on an older project changes the node and not the data the model reads back from. If a node or project has no materials list, adding a material can also fail, because the empty list is only created locally. Reads and writes should go to the same place for both project versions, so edits stick and can be read back.

Right now the constructor chooses where materials come from based on the project structure version. Before 4.20 it takes project.Materials, otherwise distributionBoardNode.Materials. In both cases a null list becomes a fresh List<IMaterial> held only in a local variable, and the owner keeps null. AddMaterial and RemoveMaterial, though, always use _distributionBoardNode.Materials. The existing comment even says the node's list has to be non-null because the constructor does not fix it. EnclosuresRowsPermutation has the same split: the getter follows ReadProjectStructureVersion(_project).IsOlderThan420(), but the setter always writes to the node.

That gives two failures. For an old project, edits go to the node, yet the Materials model collection and the permutation getter are based on the project. The next read, or the next load, does not match what was edited. For either version, if the owner's list starts out null, Add or Remove on _distributionBoardNode.Materials can throw a null reference, or for an old project it silently changes a list that was never loaded.

My fix is to keep a reference to whichever list the constructor loaded the materials from, and have AddMaterial and RemoveMaterial use that reference. The other option is to repeat the version check inside each mutator, as the permutation getter does. That would copy the branching into several places and could drift again. A stored reference reflects the decision made at construction time. To make that reference the real list, the constructor also has to assign the new empty list back to its owner (project.Materials or distributionBoardNode.Materials) rather than keeping it local. Then anything added later is persisted on the right object. I probably need to check that those Materials properties have setters, since the code now assigns to them. The permutation has no single backing object to cache, so I'll give the setter the same version branch the getter already uses.

Edge cases: a project whose version changes after the model is built would still mutate the list chosen at construction. That matches how the materials were loaded, so it looks acceptable. RemoveMaterial keeps matching on IdMaterial and still passes null to Remove when nothing matches, and the doc comments only need to say "stored list" instead of "node list". UpdateCommunicationBox still runs before the add, unchanged.

Tests should cover these cases. First, build a pre-4.20 project with a materials list, add and then remove a material, and check that project.Materials changes while the node does not. Second, do the same with a current-version project and the node. Third, start with null Materials on each owner, construct the model, and check that the owner now holds a non-null list and that AddMaterial works without throwing. Fourth, set EnclosuresRowsPermutation on an old project and read it back through the getter and from _project directly, then repeat on a current project against the node.